The `ConvertBack` method of the visibility converter has a redundant cast in its return expression, which clutters the line and draws an IDE or analyzer warning. Clean it up so the line reads simply, with no change in what the converter returns.

`ConvertBack` checks whether `value` is a `Visibility`. If it equals `WhenTrue` it returns true, if it equals `WhenFalse` it returns false, and otherwise it returns `Binding.DoNothing`. A non-`Visibility` input also yields `Binding.DoNothing`. Inside the nested conditional, `Binding.DoNothing` is explicitly cast to `object`. That cast does nothing. `Binding.DoNothing` is already an `object`, and `bool` converts implicitly to `object`, so the inner conditional `... ? false : Binding.DoNothing` already has type `object`. The outer conditional then types as `object` too. The cast is noise, and it is probably the reason for the warning.

I drop only that cast. I keep the expression-bodied form and the nested ternaries rather than rewriting it as a switch or if chain, because the goal is a minimal cleanup with no behaviour change. A regression test should confirm three results: `WhenTrue` maps to true, `WhenFalse` maps to false, and any other `Visibility` or a non-`Visibility` input maps to `Binding.DoNothing`.